When an existing shift is opened in the shift editor, the active-from and active-to hour and minute boxes do not show the saved times. A shift active from 06:00 should open with "06" selected in the active-from hour box, and changing these boxes should save the chosen time back, so users can trust what they see and edit.

The editor fills cbActiveFromHour, cbActiveFromMinute, cbActiveToHour and cbActiveToMinute from m_Shift.HoursList and m_Shift.MinutesList, then binds each box's SelectedItem to ActiveFrom_Hour, ActiveFrom_Minute, ActiveTo_Hour and ActiveTo_Minute. The lists hold padded text such as "06", but the shift properties are probably integers. An int 6 never matches the item "06", so the box shows nothing, and a choice cannot be written back cleanly. Converting between strings and ints with Format/Parse handlers would work, but the item's position already equals the value. Binding SelectedIndex is simpler: index 6 is "06". The start and end combos use other properties and keep their SelectedItem bindings.

This holds only if HoursList runs from 00 to 23 and MinutesList holds every minute from 00 with no gaps. I still need to check MinutesList, because a step of 5 or 15 would break the mapping. A stored value outside a list's range would also fail to bind. A test should save a shift with ActiveFrom_Hour = 6, reopen it, and assert that cbActiveFromHour.SelectedItem is "06".